The attendance register (frmAsistencia) should record four marks per employee per day: arrival, leaving for lunch, returning from lunch, and leaving. After an employee's first registration is saved, opening the form again for that employee does not fill the next mark. The later marks and the day's total therefore never get recorded. Each successive registration should fill the next free mark, and all four should end up saved for the employee.

In frmAsistencia the form decides which mark to fill by comparing Horas0 through Horas3 with the exact text "00:00:00". Limpiar puts that text in an empty slot. According to the comment I want to add, Registrar saves an empty slot as "0:00:00". So when the form reloads an employee who already has marks, the empty slots come back as "0:00:00". None of the comparisons match, and the new time is never written. I don't want to chase every place that formats these times. Instead I'll parse each field with CDate and compare it with midnight (#12:00:00 AM#). That treats both spellings as a free slot. One edge case remains: a real mark at exactly midnight would look free. I accept that. CDate will also throw on text that is not a time, so the boxes need to always hold a time, and that still needs a look.

The test covers the full day. It creates a new company, opens the form from rbtControlAsistencia four times, enters code 1 each time, presses Enter and saves. After the last save it checks that none of the four fields is midnight. It also checks that HORA1 through HORA4 in ASISTEN_1 for COD_EMPL '00001' match the texts on the form. Last, it checks that TOTAL looks like hours:minutes.